Many files in the shared MidaTo project carry `using` directives they no longer need. Some name namespaces that are probably gone, others are duplicated or refer to types nothing in the file uses. This clutters the headers, causes compiler and IDE noise, and gets in the way of moving or deleting model folders. Each file should import only what it actually uses, with no change in behaviour.

This view model's header imports many namespaces: Effective, Enumerators, MyReport, Places and its CompaniesAndOrders and MyReport children, Schedule, WorkOrders, a static import of TabletResults, ReportMobile.Model, Utility, Database, Results.RequestResults and AdminWidgets. Those feature areas probably no longer exist, or their types are not referenced here. I plan to drop them. I will keep the imports the remaining code still needs: Models, Forms, Results, Shortcuts, Widgets, TabletWidgets, the static TabletWidgetDataBase import, Linq, ObservableCollection and IsolatedStorage. The same clean-up applies across the project. That includes the three widget files importing the odd TabletWidgets.TabletWidgets namespace, a file with a duplicated Results.Images import and an unused CultureResources alias, and several EntityWriters importing Models.Utilities.

The main risk is extension methods and static members whose origin is not obvious from the code. A directive can look unused but still supply an extension method or an unqualified static member, such as one from TabletResults. An IDE "remove unnecessary usings" pass is more reliable than judging by eye. The test is simply that every project, including any platform heads that link these files, still builds without new errors, and that runtime behaviour is untouched.